Two setters on the tile generator settings classes pass a native pointer taken from a managed `selectionSet` wrapper into native code. The wrapper could be finalized during the call and its native array freed while still in use. It should stay alive until the native call returns.

In `TileGeneratorSettings`, the intersect-entity setter reads `selectionSet.UnmanagedObject`, casts it to a `NativeObjectIdArray*`, and calls `AcMapMbTileGeneratorSettings_setIntersectEntitySet` inside `Interop.Check`. `TileGeneratorSettingsManual` does the same for `setSelectedTileBoundaries`. Both methods then call only `GC.KeepAlive(this)`, and the existing comment admits that `selectionSet` is not kept alive once its pointer is read. After that read, the JIT can treat `selectionSet` as dead. Its finalizer could run mid-call and free the native array the callee is reading. That is a use-after-free, and it would show up only rarely, under GC pressure.

The fix is to add `GC.KeepAlive(selectionSet)` after the native call in both methods, placed next to the existing `this` keep-alive, and to rewrite the comment so it no longer says `selectionSet` is left unprotected. The alternative is to pin through a `HandleRef` or change the P/Invoke signature. That would be more intrusive than following the `KeepAlive` pattern these wrappers already use. Other setters in the file that take a managed wrapper's pointer probably need the same check.

A deterministic test is hard. A stress test could drop every other reference to the selection set, force collections and finalizers from another thread during repeated calls, and then confirm the native side received intact ids.